The native-bridge handler class carries names that are misspelled or tell the reader nothing. NStartUnity takes a parameter spelled "scenseNum". The parsed native message is held in a variable called "yxmjnpb". CloseSecret takes a parameter called "temp". Similar problems exist in sibling files, such as "fistWH", "dict1" and "dt". This makes the bridge code hard to read and review. I want these locals and parameters to have clear, correctly spelled names. Behaviour must not change, and nothing the native host calls by name may be renamed.

Right now NStartUnity receives the scene number as a string parameter named scenseNum. It logs the value, runs it through int.Parse and switches on the result. The handler for the native dismiss message deserializes its parm argument into a CALMEZONativeBaseModel and stores it in a local called yxmjnpb. It then branches on its name ("Camera", "Photo", "StartVideo", "LogView"), and for LogView it branches again on body.lastView. CloseSecret deserializes its string argument, named temp, into a SecretModel. None of this logic is wrong. The problem is purely readability: one name is a typo, one is an unclear jumble of letters, and one is a generic placeholder.

I am only renaming parameters and locals. Method names such as NStartUnity and CloseSecret are probably what the native host targets through message sending by method name, so I leave them alone. The same goes for JSON-mapped fields like name, body and lastView, because JsonUtility matches those by key. Parameter names in C# are invisible to that messaging, so renaming sceneNum, json and nativeModel is free of runtime effect. I pick nativeModel because the variable holds the decoded native message. I pick json because that is what CloseSecret receives. A bigger cleanup is tempting: collapsing the duplicated LoadScene("CALMEZO") branches, or guarding int.Parse. I skip both, because they would change behaviour or error handling and mix a refactor into a rename. The comments already note that int.Parse needs plain digits and that LogView assumes a body object. Those stay as they are.

Every use has to move together. The variable is read in each name comparison, in the LogView debug log (including its GetType call), and in each lastView comparison. Missing one would fail to compile, so the compiler acts as the check. In the sibling files I make the same kind of change. The region comment in the handler singleton mentions scenseNum and should match the new spelling. In the product model, fistWH becomes firstWH in both the videoWH and picWH blocks, which each declare their own local. In the network layer, dict1 becomes body, dt becomes item, and the list and element locals get descriptive names. Where I rename a list that is passed to YXResponse, the call has to use the new name. The inner loop in the theme parsing reuses the name theme in two separate loops. That is fine because each loop has its own scope, but I should confirm it does not shadow anything in an enclosing scope. Other files in the project may hold the same misspellings and still need a look.

Edge cases are only about naming collisions. A new name must not clash with an existing field or local in the same method. For example, body is also a field name on the models, but here it is a local dictionary in the network code, so it does not conflict. The log strings themselves stay untouched.

A test should confirm the behaviour is identical. NStartUnity("1") and ("2") should reach the same paths as before. The dismiss handler should still load CALMEZO for Camera and Photo and close the web view for a LogView with lastView "hongbao". CloseSecret should still update the label only when secret is present.